The test fixture's Meta helper cannot locate the metafile console app, because it looks under an old numbered folder name. The other tools are found by their project names. Meta invocations should resolve the same way, so that tests exercising the metafile tool run against the real build output.

RepositoryFixture exposes three wrappers over StandIns.Run. Release and UpdatePath each pass the project name twice, once as the first argument (probably the folder or project lookup key) and once as the assembly name. Meta is the odd one out: its first argument is "012_MetaFileConsole", a numbered folder name that no longer matches how the projects are laid out. The likely cause is that the console project was renamed or moved to "Solid.MetaFile.ConsoleApp". Every Meta call would then fail to resolve its executable.

The simplest fix is to make Meta follow the same convention as its siblings and pass "Solid.MetaFile.ConsoleApp" for both arguments. I don't want to special-case the old path inside StandIns. I still need to check that the project directory actually carries that name, and that nothing else in the tests or build scripts still refers to "012_MetaFileConsole". A test that calls Meta with a harmless argument and asserts a successful run would pin the resolution down.